The variance and standard deviation list calculations can only be worked out over a whole block of data cells at once. Callers that feed cells in one at a time and then ask for a single result get nothing usable from this calculator. It should take cells one by one, keep running totals and return the sample variance, or its square root for the deviation. Dates and time spans should count the same way the sum calculation counts them. The non-zero variant should skip cells that are not normal, and string, null and error cells need sensible outcomes.

The calculator already holds the two flags that decide its behaviour, nonZero and variance, set in its constructor. It also has a block-wise compute over a rows-by-columns array of data cells. Its StateContainer already carries sum, square and counter, but it has no constructor, so every use has to fill the fields one by one. What the class lacks is the per-cell path: an override that accepts one IRsDataCellBase at a time, and a parameterless compute that turns the running state into one ListCalculationValue. Without them the incremental list calculation has nothing to call here.

For accumulation, a string-typed cell turns the result into the factory's undefined value, since a variance of text means nothing. The first cell that is valid and not NULL seeds value through valueFactory.createValue, so the result keeps that cell's value type. After that, a cell adds to sum, square and counter only if its exception is a valid value. In nonZero mode it must also be exactly NORMAL, while otherwise zeros count. I convert by type the way SumCalculator does. Calendar days count in days (the date's time divided by MILLISECONDS_PER_DAY), date-times count in milliseconds, and time spans count in seconds (getTimeSpan divided by 1000). Everything else uses getValue. Whether those divisions truncate depends on the operand types, which I should check against SumCalculator so the two stay consistent.

The result is the sample variance, (square − sum²/n)/(n − 1). I keep running sum and square rather than storing every value, which is cheap and matches the state the container already has. The catch is cancellation: for nearly equal values the formula can come out slightly negative, so I clamp it at 0. With a single value I return 0 rather than dividing by zero. When variance is false I take the square root. If nothing valid arrived (value null, NULL, or counter 0), the result is the null value. If value carries an invalid exception, I hand that value back unchanged.

Time spans need care on the way out. The result is in seconds and goes back in milliseconds, rounded. Above MAX_SECONDS the method returns null, so callers of compute must cope with a null result. Other types get setValue(result). The added constructor on StateContainer lets whoever snapshots or restores this state build it in one step. Those call sites still need a look to see whether they should switch to it.

Tests should pin down several cases. Known values should give the sample variance and the deviation. A single cell should give 0. A nonZero run should ignore zero cells while the plain run counts them. A string cell should make the result undefined. An all-NULL input should give the null value. An error cell should not seed value and should be skipped. Time-span inputs should come back in milliseconds, and a very large spread should exceed MAX_SECONDS and yield null. Nearly identical large values should never produce a negative variance or a NaN deviation.